The "Ausgabe vom" release date in the version label is built by taking the culture's full date-and-time text and cutting it at the last space. Under cultures that put an AM/PM marker after the time, the label keeps part of the time next to the date. The label should show only the executable's date, correctly, whatever the regional settings.

Right now the code takes the last-write time of the executable, takes its Date, and calls ToString(). That yields the current culture's short date followed by a midnight time. The code then cuts everything from the last space onward. This only works when the time has no spaces in it. Under a culture like en-US the text ends with "12:00:00 AM". The last space sits before "AM", so the cut leaves "12:00:00" stuck to the date. Any culture that puts the time first, or that uses spaces inside the time, breaks the same way. Also, if no space turns up, LastIndexOf returns -1 and Substring throws.

The clean fix is to ask for the date alone with ToShortDateString(). That is the same culture-specific short date pattern that ToString() starts with, so cultures that already displayed correctly probably look the same. A test should set en-US and de-DE, then check that the label holds only the short date and no time or marker.